When a building is selected, its action panel does not reliably show the right tabs, so players cannot reach the controls they need. A lumber mill should open on its production tab with a recipes tab available, and the plus button in its worker row should assign a worker. Houses and the town centre should offer status and upgrades but no production. A school should offer research alongside production. This matters because these tabs are the only way to staff buildings and manage them.

The panel decides which tabs to show by asking the selected object through ShouldShowTab. Building does not decide per tab, so it probably falls back to the base answer for every tab and the tab set does not match the building. I will override ShouldShowTab in Building and derive each answer from the building's real capabilities. Production shows when there are craftable recipes or the building can take workers. Recipes uses ShouldShowRecipeSelect. Research shows only for BuildingType.School. Status shows for Base and House. Upgrades shows when one of the building's potential recipe types is in the Upgrade category. Every other tab still defers to the base.

Hard-coding tab lists per building type would be simpler, but it drifts whenever recipes change. Deriving from the recipe data keeps the panel consistent. For a house, Production must stay hidden, so I need to make sure houses neither support workers nor have craftable recipes. The worker row's progress type should probably be ItemType.Worker rather than the utility boost item. The headless test setup also needs prefab bindings for the key-value, charge-progress, trigger-type and happiness-summary items that these tabs create.

The test places a mill, a lodge and a school, then selects each by clicking. It checks the panel's target and that the mill's displayed tab is Production with Recipes shown. It then presses the add button on the mill's worker row and expects one worker assigned. It checks that Status and Upgrades show for the lodge and town centre, with no Production on the lodge. It checks that the school shows Research and Production. Finally it asserts that GameStart.errors is empty, to catch missing prefabs.